Two tests in the Dcm test class script the same customer dialog in the same way. When the save path raises NewMeasForm, each one types "Doe" and "Jane" into the name boxes, clicks add, then clicks OK. The same block is copied into both tests. If the dialog's control names or its flow change, both copies have to be fixed by hand, and they can drift apart without anyone noticing. I want that interaction written once and shared by both tests, with each test's behaviour and assertions unchanged.

Right now both save tests call WhenShown<NewMeasForm> with an identical lambda. It uses Find<TextBox> to set "lastNameTextBox" to "Doe" and "firstNameTextBox" to "Jane", then performs clicks on "addButton" and "okButton". Each test does this just before Call(form, "Save"). One test first sets jobNum, pantoImage and imageTag. The other sets bds, customLNAM and customLCAT. The only thing the two copies share is the customer-dialog step. This is plain duplication, and the same kind I am tidying elsewhere in these tests: the side-camera setup in the capture tests and the grip-drag helper in the measurement tests.

I will pull the block into a private static method next to Find, named for what it does, AddDoeJaneInNewMeasForm, with a short doc comment. It can be static as long as WhenShown and Find are both static. Find is declared static, and I am assuming WhenShown is too, but I still need to check that. I considered a version that takes the last and first names as parameters. Both callers use the same customer, though, and the fixed name keeps each call site easy to read. I can add parameters later if another customer is ever needed.

The order matters. The helper only registers the shown-handler, so each test must still call it before Call(form, "Save"), exactly where the old block sat. Otherwise the dialog appears with nothing handling it and the test hangs. No production code changes. There is no new behaviour to test either: if both tests still pass with their existing assertions, that shows the extracted step behaves the same as the copies did.